The overlay windows (the report viewer, the submit window, the change-status window and the search windows) each repeat the same modal show/hide plumbing: a helper object, a HideHandlerDialog, and a close or cancel click handler. That makes every window a copy to keep in step, and one that drifts behaves differently. The shared behaviour should live in one common base, so each window only says what to focus first.

Today ucReportViewerView is a plain UserControl. It holds a ChildWindowHost that it creates in its constructor, forwards SetParent and ShowHandlerDialog to it (focusing btnPrint), and defines its own HideHandlerDialog and BtnClose_Click. ucSubmitWindow and ucChangeStatusWindow repeat the same pattern with cmbAction. ChildWindowHost only accepts a Grid. It disables the parent's other children, pushes a DispatcherFrame, and on Hide re-enables them. I want a public base, ucChildWindowBase, that owns all of this: SetWindowParent, ShowWindow, HideHandlerDialog and a protected BtnClose_Click. Each window then keeps only its SetParent and ShowHandlerDialog, which pass the parent and the first focus through. I choose inheritance over keeping the composed helper because the XAML Click handlers need a method on the control itself. Making the base the XAML root lets BtnClose_Click resolve without a copy in every window. The base takes a UIElement parent. If the parent is a Panel, its other children are disabled. If it is some other element that is not an ancestor of the window, that element itself is disabled. Disabling an ancestor would disable the window too. Focus is also skipped when firstFocus is null.

Other work has to go with this. The report viewer's XAML root has to change to the base class, and its close button has to stay wired to BtnClose_Click. The submit and change-status XAML need the same change, and their cancel buttons probably need rewiring from BtnCancel_Click to BtnClose_Click. The search windows should move to the base as well. ChildWindowHost goes away. A test should pin these down: ShowWindow blocks until HideHandlerDialog; a second Show while one is open does nothing; siblings whose IsEnabled was bound get their binding back; and siblings that were already disabled stay disabled.